Calling DeterminePluginTargets on the plugin catalogue while a plugin reload is in progress can see a half-rebuilt plugin list. It may miss matching plugins or fail mid-enumeration. A lookup that overlaps a reload should wait and return the complete list of plugins implementing the interface.

Right now DeterminePluginTargets walks `plugins` with no synchronization. It collects each library whose ImplementsInterface matches the interface's simple name. The reload path probably clears and refills that same list under `lockObject`. So a lookup on another thread can observe a partial list, or the enumerator can throw because the collection changed during the loop. The fix is to take `lockObject` around the whole loop, the same lock the reload presumably holds. A lookup that starts mid-reload then blocks until the list is whole. I'd rather not copy the list first and iterate the copy, because the copy itself would still be unsynchronized. The simple-name matching stays as it is.

A test should start a lookup on a separate thread from inside the UnloadedPlugins event during InitializePluginRuntime. At that point the reload is underway. The test should then assert that exactly one Calculator target comes back. It needs to confirm that the event fires while the lock is held. If so, the bounded Join inside the handler keeps the reload from deadlocking against the waiting lookup.